The theme resource view doesn't match the reorganised resource picker and menus. Other views are moving to the new category and menu-level grouping, but themes still appear under the old appearance category at the old tertiary level. Themes should be grouped with other configuration resources as a less-frequently used item. The view should also be usable wherever web-forms resource views are requested.

Today `ThemeResourceView` is registered as a single instance under both `IResourceView` and `IWebFormsResourceView`, but the class only derives from `InteractiveResourceView<Theme>` and does not itself declare the web-forms interface. Its selection item, offered only when `ResourceSwitch.ThemeView.Enabled` is on, goes into `ResourceCategory.Appearance`, and `MenuLevel` returns `MenuLevel.Tertiary`. The sibling views are all moving in the same direction. Cube configuration and publication rules go to `Configuration` with `LessFrequent`, dashboards to `Frequent`, and events to `Publish`. Themes are left on the old values and would sit out of place in the new grouping.

I'll make the class explicitly implement `IWebFormsResourceView`, so it matches the registration attribute the way the dashboard and cube views do. I'll move its item to `ResourceCategory.Configuration` and return `LessFrequent`. I'm keeping the display targets as they are: everything except the ribbon, sort order 200. The switch-off case, where nothing is yielded, stays the same. The view must stay free of per-request state.

A test should check three things. With the switch on there is exactly one item, in the configuration category, with the same targets and order. With the switch off there are no items. `MenuLevel` returns `LessFrequent`. The other views being changed still need the same check.